The start's copy of the battle scene knows only two match types. `Load` builds a water defence mode when the server says the match is a water defence, and a death match mode for every other type. A capture-points match therefore opens as a death match, with no capture points, no point progress in the HUD and no point owners on the minimap. Its results screen also has no panel to show. The battle scene needs to play a capture-points match properly, so the tests can join one, follow the points' progress and owners from the server, and see which team wins when time runs out.

Today `Load` asks the current server for its match type and reduces it to one boolean, `waterDefence`. The mode object's name and its component both follow from that boolean: `WaterDefenceMode` or `DeathMatchMode`. Anything that is not a water defence falls into the else branch. That branch sets `DeathMatchMode.WaterController`, and the HUD always gets a `waterProgress` object, `UIWaterProgress` or `UIWaterDMProgress`. The results panel registers a single `PrefabForGameMode` for `MatchType.DeathMatch`. So with `MatchType.Captured`, the scene treats the match as a death match in every respect.

I keep the match type itself as a local value and derive two flags from it, `waterDefence` and `captured`. The mode component becomes a three-way choice: `WaterDefenceMode`, `CapturedPointsMode` or `DeathMatchMode`. For the object's name I use `matchType + "Mode"` instead of another ternary. That still gives "WaterDefenceMode" and "DeathMatchMode" for the two old types, assuming the enum names match those strings, which I should check. For the new type it gives "CapturedMode". A third conditional for the name would add nothing.

The water wiring has to skip the captured case. `mode.GetComponent<DeathMatchMode>()` would be null there and the assignment would throw, so the bare else becomes `else if (!captured)`. The time controller and its forced scene id stay as they are for every type. In the HUD, a captured match gets the capture-points UI instead of the water progress bar. I put that in a separate partial file as `CapturePoints(mode, battleUi)`, so the capture logic lives in one place. That method links the mode's points to the progress markers and to the minimap's owner images.

The points themselves are scene network objects with their own configs. I add their configs to the same `configs` list before `Configs = configs.ToArray()`, so the points' configs are known on both sides. The new file keeps the configs in a static field and hands out scene ids starting at `PointsSceneId`. That constant must not collide with `TimeControllerSceneId` or any other forced id, so I need to check what ids are already taken. Probably the server's spawning and the client's scene objects both read `SceneObjects(type)`, which is empty for other match types, so death match and water defence are unaffected.

The results screen must also work for a captured match. I register the same panel for `DeathMatch` and `Captured` by mapping both types to `PrefabForGameMode` entries. A second hand-written entry would do the same thing. I also call a `PointsMap` hook on the panel's `GameResultsMapHandler`, found with inactive children included, because the panel is probably inactive when it is built. That handler probably expects point references, and that still needs a look.

For tests, `Battle.Join` gains an optional match type so a test can click the type's tile. One test should join a captured match and check the initial fill of 0. It then sets point A to 40 on the server and expects a fill of 0.4, sets point B to the other team and expects the yellow owner image and no blue one, and finally lets the time run out to see victory when the player's team holds more points. A rules test should cover points that need other points first, counted additive points, and a point lost to neutral losing its owner image.